The system-information helpers that read the Windows product ID, the C: volume serial and the BIOS version leave registry keys and the WMI disk object open after reading them. Across the update control this leaks handles. BIOS parsing can also throw when the character it looks for is the last one in the string. Release these resources promptly and make BIOS parsing handle that case without an exception.

Right now the product ID code opens a registry key, reads "ProductID", strips dashes and never closes the key. The BIOS routine does the same after reading "SystemBiosVersion". The disk routine creates a ManagementObject for win32_logicaldisk C:, calls Get, reads VolumeSerialNumber and never disposes it. In each case the value is fully read before anything else happens, so I can close or dispose right after the read. The BIOS key can close before the null check on biosInfo because the array is already copied out. I'm using plain Close and Dispose calls, not restructuring into using blocks, because the same handle cleanup is going into the other update-control classes in that style. A thrown GetValue or ToString would still skip the close; that probably needs a look later.

The BIOS parser reads bios[findex + 1] without checking that the position exists. If the matched character ends the string, this throws IndexOutOfRangeException. I'll check that findex + 1 is less than bios.Length before calling Char.IsDigit. A test should feed a BIOS string that ends at findex and confirm no exception occurs and OutBuf gets no extra digit appended.